Batch presets can be saved and loaded, but a preset can't be removed once it exists. Presets persist across restarts, so stale or mistyped ones pile up in the list for good. Users need a way to delete the selected preset so that it disappears from the list and stays gone after a restart. If the deletion can't be saved, the user should see a failure message and the preset should stay in the list.

Right now the view model has `SavePreset` and `LoadPreset`. `LoadPreset` is gated by `CanLoadPreset`, which only checks that `SelectedPreset` is non-null, and `_selectedPreset` notifies only `LoadPresetCommand`. The `Presets` collection is written out through `_presetStore.Save`. Nothing removes an entry from either the collection or the store, which is why presets can't be deleted.

I'll add a delete command gated by the same condition. Rather than keep a second predicate that does the same thing, I'll rename the existing one to `HasSelectedPreset` and use it for both commands. `SelectedPreset` then has to notify the new command as well, or its button won't enable and disable correctly. For ordering, I'll persist first: save a list of `Presets` without the selected preset, and only if that succeeds remove it from the observable collection and clear `SelectedPreset`. If the save throws `IOException` or `UnauthorizedAccessException`, I'll set `Result` through `_messages.OperationFailed` with a new "Batch_Preset_DeleteFailed" key and return without touching the UI state, so the list never shows something different from what's on disk. That key probably needs a resource string, which I still need to check. Clearing the selection afterwards also disables both commands until the user picks another preset.

Tests should check three things. A successful delete calls the store without the preset, removes it from `Presets` and nulls the selection. A store that throws leaves `Presets` and the selection unchanged and sets `Result`. The command's can-execute follows `SelectedPreset`.